In RegionPointWarpThread2 the rotation amount is held in a variable called `deg`, but it actually holds radians, since it is converted and clamped to ±30° expressed in radians. The conversion also uses a hand-typed pi literal. The variable should be named for what it holds and the conversion should read clearly, in line with the readable naming the sibling warp threads are getting. Behaviour must stay the same.

The code takes the signed angle between the begin and current mouse positions around the bounding-box center. `Vector2.Angle` gives degrees, the sign comes from `PNMath.GetSide`, and the code negates it. It multiplies by 3.1415927f/180 and clamps to -30 to 30 degrees in radians. It then passes `-deg * weight` to `PNMath.Rotate` when `mWarpType == 2`. Calling a radian value `deg` invites someone to treat it as degrees later. So I'll rename it to `angle` and use `Mathf.PI` in place of the literal. RegionPointWarpThread gets the same treatment, so the two threads read alike.

I'm keeping the explicit `* PI / 180` and not switching to `Mathf.Deg2Rad`. That keeps this code textually parallel with the sibling thread and leaves the clamp bounds visibly tied to 30 degrees. `Mathf.PI` should equal the old literal as a float, so the results shouldn't change, though that is worth confirming. A test should fix the rotate-mode output for a given drag. It should cover a drag past 30 degrees, to check the clamp, and one in each direction, to check the sign. Both must give the same output before and after.